Clearing a car or truck while it is stopped makes it reverse instead of holding it still. A cleared vehicle should only ever brake, whether it is moving or at rest. Separately, a car moving slowly, under 1 m/s, is treated as stopped, so pressing the brake reverses it instead of braking. Both behaviours need fixing and covering in the driving tests.

In Car.FixedUpdate, carSpeed is computed as (int) rigidbody.velocity.magnitude * 5. The cast runs before the multiply, so any speed under 1 m/s becomes 0. The brake branch tests carSpeed against ±0.01, so a car moving at 0.5 m/s counts as at rest and gets reverse torque. The clear flag shares that branch with the brake pad, so a cleared vehicle at rest falls into the reverse path too. The current test even expects -20 motor torque after Clear. TruckController has the same guard. I will cast after multiplying, so only speeds under 0.2 m/s give 0. I will also add clear to the "moving" condition in both controllers. A separate branch for clear would also work, but it would repeat every brakeTorque assignment. Widening the condition keeps the wheel writes in one place. It also leaves the brake pad's reverse-at-rest behaviour unchanged.

For the tests, I will start the car at 0.5 m/s. That way, braking while moving only passes with the corrected cast. Clear at rest should give (500, 0) for brake and motor torque on every wheel. The crash test will zero the truck's velocity, send Clear, and check that all wheels brake with no motor torque.